The Raben converter builds every outgoing object in a local variable called "h". It does this for the document headers, the transport instruction, the shipment, the notes list, the goods lines, the transport terms, the print request and the status request. One letter tells a reader nothing about what is being built. It is especially confusing because the same name stands for a header in one method and a list of notes in the next. I want each of these locals to carry a descriptive Polish name that matches the file's naming. The messages produced and all behaviour must stay exactly the same.

Every builder method in this converter follows the same shape. It creates one object, fills its properties, and returns it or wraps it in an array. In each method that object sits in a local named "h". That includes UtworzHeaderListu, UtworzHeaderWydruk, UtworzHeaderStatus, UtworzRequest, GetTransportInstructionShipmentType, GetDescription500Type, GetLinieTowarowe, GetWarunkiPrzewozu, UtworzRequestWydruk and UtworzRequestStatus. The types differ widely: StandardBusinessDocumentHeader, TransportInstructionType, TransportInstructionShipmentType, List<Description500Type>, List<TransportInstructionShipmentItemType>, TransportInstructionTermsType, transportDocumentRequestType and TransportStatusRequestType. The name therefore carries no meaning. In a long method like GetLinieTowarowe, where "h" is declared far from where it is used, a reader has to scroll back to find out what it is.

The fix is to rename only. Other locals in the file, such as `services`, `units` and `li`, already have better names, and most of the method names are in Polish. So I pick Polish nouns for what each object is. The three header builders get `naglowek`, UtworzRequest gets `instrukcja`, and the shipment builder gets `przesylka`. The note list becomes `notatki`, the goods-line list `linie`, and the terms object `warunki`. Both request builders get `zapytanie`. Each name is local to its method, so reusing `naglowek` and `zapytanie` across methods causes no clash.

I could instead reduce the three nearly identical header builders to one shared helper. Renaming is the smaller and safer step, though. UtworzHeaderListu adds scopes built from the list, UtworzHeaderStatus adds only the EDIcustomerNumber scope, and UtworzHeaderWydruk sets no BusinessScope at all. Merging them changes the structure, not just readability, and deserves a separate decision. Object initializers are another option, but turning the assignment sequences into initializers is a style change that does nothing for clarity here. So I keep the assignment order exactly as it is.

The risk in a rename like this is a missed occurrence or a capture. In the methods I touch, I check that none of the new names already exists as a local or parameter. GetLinieTowarowe has a for loop with its own locals (`li`, `units`), and `linie` must not shadow anything in there. GetWarunkiPrzewozu has a long body between the declaration and the final assignments, and I rename only the declaration and the few uses at its end. The parameter named `list` stays as it is, and so does every property name on the generated schema types. Only the locals change. Statements such as `przesylka.deliveryTerms.incotermsCode` remain nested exactly as before.

Nothing outside the file refers to these locals. The public and internal signatures, the return types, and the order and values of every assignment stay as they are. The whitespace in the file is inconsistent, with some lines using tabs and others spaces. I leave that alone so the change stays purely a rename.

Existing tests on the converter output probably cover this already. A good check is to build a ListRaben with parties, notes, Incoterms and several subpackages, serialize what UtworzRequest, UtworzHeaderListu, UtworzRequestWydruk and UtworzRequestStatus return, and compare the result to a stored snapshot. The timestamps and the Guid-based identification would need to be masked first. The serialized output should be identical before and after the rename.